When a transit is saved or finished in the new-transit wizard, a transit (or one of its open items) that is still in the unfinished state should be moved to NotSynchronized so the next synchronisation picks it up. Today the wizard names a different state in that check, which probably no longer matches how unfinished records are stored now that NotFinished counts as an unchanged record. Records in any other state must keep their status.

The wizard changes the status in three places. On save, after storing Last_Step (one lower when the QR page is visible), it moves the transit to NotSynchronized when its RecordStatus equals Original. In the finish path it does the same for the transit. In the loop that sets Finished and Date_Finished on each open item, it does the same for the item. The comment on the save path says Original is the state the worksheet save leaves behind. The status enum now makes NotFinished an alias of Unchanged instead of a value of its own, and it moves the states the mobile app uses on their own (NewGWA, NONE, NotSaved and the rest) up to sit after CopiedAsNew. So the check should name NotFinished, the state the mobile app uses for such a record. I want to check whether Original is also an alias of Unchanged. If it is, nothing changes at run time and this is mainly about naming and comments.

Because these are aliases, the comparison really tests the Unchanged value. Records stored as Existing, Local or ReadyForSync match too and are moved, which fits the goal of getting stored records into sync. New, Modified and Removed records must not change, so their pending create, update or delete is kept. I will change all three checks the same way and fix the comment on the save path so it does not point to Original. A test should save a NotFinished transit and see NotSynchronized, finish one and see each finished item become NotSynchronized, and check that a New transit keeps New.